When these forms run under Mono, a control that spans several columns of a TableLayoutPanel gets clipped. The usual case is the items grid that sits under the row of labels and fields. Mono's auto-sized columns ignore controls that span columns, so the spanned columns stay only as wide as their single-cell contents and the grid is cut off. On .NET the same screens lay out correctly. The fix should make the grid show at full width under Mono without changing how the forms look on .NET.

In OnLoad the base form first sets up its size from `tamanho` and `tamanhoDesenhado`. It then calls base.OnLoad and wires up PropertyChanged and the ComboBox bindings. Nothing in this path corrects the table layout. Mono's TableLayoutPanel sizes an AutoSize column from the controls that live only in that column. A control whose ColumnSpan is greater than 1 never widens any column, so the grid below the fields ends up clipped.

I'll handle this only under Mono, checked with `Type.GetType("Mono.Runtime") != null`, so the .NET layout stays untouched. The work happens in OnLoad before base.OnLoad. The walk goes recursively through every TableLayoutPanel in the form. For each child that spans columns, I compare the child's preferred width plus its horizontal margin against the sum of GetColumnWidths over its span. If there is a shortfall, the last spanned column absorbs it, but only when that column is AutoSize. It becomes an Absolute column with its current width plus the shortfall. I could spread the extra width across all spanned columns, but that would shift the fields above. Growing only the last one is simpler and keeps the earlier columns aligned. I skip a child that doesn't span columns, a start column below zero, and a span that runs past ColumnStyles.Count. GetColumnWidths is read again for each child, so a column widened earlier counts for the next child.

A related Mono problem lives in the view model. NotifyAll with an empty name makes the BindingList reset, and the Mono grid loses the cell being edited. So NotifyAll will notify each non-indexed property by name and guard against reentry. For a test, a form with a grid spanning two AutoSize columns under Mono should end with the last column Absolute and wide enough to fit the grid. A single-column control, or a last column that isn't AutoSize, should leave the styles unchanged.